When the pickup repository's RemoveAll clears the level, every pickup object is handed to all four pools: boots, magnet, double coins and double goal score. An object should go back only to the pool of its own kind, so that each pool holds only its own objects and later spawns stay correct.

Right now RemoveAll walks the keys of pickups and calls Despawn on bootsPool, magnetPool, doubleCoinsPool and doubleGoalScorePool for the same game object, then unmaps it. The loop never asks what kind the pickup is. Depending on how each pool handles an object it never spawned, this probably either puts foreign objects into the wrong pools or hands the same object back more than once. The doc comment above RemoveAll describes this offer-to-everyone behaviour, so it has to change along with the code.

My plan is to send each pickup through a single DespawnFromPool(pickUp) helper that picks the pool by the pickup's kind. The single-item removal path should probably use the same helper, so the kind-to-pool mapping lives in one place. Unmap stays after the despawn, because the helper still needs the game object from unityIdGameObjectMap. A test should place one pickup of each kind, call RemoveAll, and check that each pool gets back exactly its own object and nothing else.